When a wall or other geometry sits between the orbit target and the camera, the camera pulls in too little or sits at an odd distance, and the obstruction does not track where the camera is actually headed. The camera should stop exactly at the obstruction so the view stays unblocked.

Right now the obstruction check in S_CameraMovement casts a line from target.position to transform.position. That is last frame's camera position, not the one about to be set from toRotation and distance. When something blocks that line, the code subtracts hit.distance from distance. That makes no sense geometrically. The hit distance is already how far from the target the blocker is, so subtracting it gives a value related to the space behind the hit, not in front of it. After a rotation the stale position can also miss walls that the new position goes through.

I'll cast toward the intended spot, toRotation * (0, 0, -distance) + target.position, and on a hit set distance to hit.distance so the camera stops at the blocker. The comment already relies on the next frame's clamp to lift distance back to at least distanceMin, and that stays. The hub test probably needs a step before checking that distance is in range, and an extra frame after the mouse input before checking the rotation.